Dragging the sensitivity slider does not apply reliably. Every other scroll event switches the pending apply off again, so the threshold can end up stale. The smoothing value also does not follow the chosen level. The setting should apply once scrolling settles and update both threshold and smoothing.

Today ThresholdtrackBar_Scroll starts timerSTriger in one branch, but in the else branch it sets Enabled to false. A run of scroll events therefore toggles the timer on and off, and whether the value lands depends on how many events fired. The tick handler stops the timer and, when b_IsDeviceOn, copies THMode[ThresholdtrackBar.Value] into numeric_TH, updates labelSensivity and saves Settings.Default.Sensitivity. It never touches numericUpDownSM, even though SMMode is indexed the same way.

I want a debounce. In the else branch I call Stop() and then Start() so each scroll resets the interval, and I update the summary comment to match. Simply enabling the timer there would not reset the countdown. In the tick handler I set numericUpDownSM.Value from SMMode at the same index, next to the threshold. This probably throws if an SMMode entry falls outside that control's Minimum/Maximum, so I still need to check that table. A test should drag across several positions and confirm that exactly one apply happens, that it uses the final position, and that both numeric controls change.